In the DoubleBlessings pick'em feature, the star fade-in at the bowl is timed from the wrong number. MoveBatFlyingToPot adds up the random start delays of all five bats and returns that sum, which can reach about 2500 ms. The caller treats it as how long the bats add to the animation. As a result the star fades in at a time unrelated to when the bats actually land. The star should appear a quarter of a flight before the last bat reaches the bowl, and DancingDrums should get the same fix.

MoveBatFlyingToPot queues five bats for the reel. Each one gets a start time picked at random between _startTime and _startTime + 500 ms, and each flies a skewed parabola that lasts fTotalSpeed. The value it returns is fTotalBatStartTimes, the running sum of (fStartTime − _startTime) over all five bats. The caller adds that value to startTime and subtracts speed / 4 to decide when the star fades in. A sum of delays is not a point in time. It can go past the real landing of the last bat, or fall short of it, depending on the random draws, and it leaves out the flight length completely. So the star's timing is driven by noise. The existing comments even admit the return value is a sum and not the largest delay.

The number the caller really needs is when the last bat arrives, measured from _startTime. For each bat that is its delay plus fTotalSpeed. I'll keep a running maximum of those values and return it. Returning only the largest delay looks tempting because the old comment points that way, but the caller subtracts speed / 4 on the assumption that the value already includes the flight. Leaving the flight out would start the fade before any bat lands. Measuring from _startTime also keeps the caller's arithmetic unchanged.

The running maximum starts at 0. Every candidate is at least fTotalSpeed, so the starting value never wins unless the speed is non-positive, which would be odd anyway. The result lies in [fTotalSpeed, fTotalSpeed + 500]. The doc comment on the method and the comment at the call site both describe the sum and have to be rewritten. DancingDrums has the same summed-delay pattern and needs the same max-of-arrival fix. Its caller also uses the value as the length of the dummy action that counts one arrival. The new value fits that use too, but the way that action counts arrivals is worth checking.

A test should seed UnityEngine.Random, or stub the delays, and assert two things. First, the return value equals the largest (delay + fTotalSpeed) across the five bats. Second, it never goes below fTotalSpeed and never goes above fTotalSpeed + 500.